The first day's tutorial has no end-to-end test. Existing tests check single tutorial messages, but nothing plays the whole tutorial as a new player would. That path runs from the first message, through aiming at the scarecrow until it dies, the intro, and the goblins with the blood purchase offer declined, to the regular day starting. A regression anywhere along that path could go unnoticed. We want one test that boots with a fresh save and drives the tutorial through touch input. It should check the English message texts, confirm the tutorial ends up marked completed, and confirm no errors are logged.

The tests in this class check that a tutorial message's description matches its cached text and that no errors are logged. Nothing yet drives a player through a whole tutorial. For day one, the flow depends on real input. The player drags a finger to aim the ArrowSpawner and lifts to shoot. Messages are tapped away through MessageGUI's InputButton. The goblin phase also raises a PurchaseGUI offer. A single full test covering this is the only way to catch breakage in how these pieces hand off to each other.

I'll write small helpers instead of scripting each drag. Shoot touches, moves the finger down, and watches ArrowSpawner.Instance.Force.y. Once the force stops changing it reverses the drag direction, and it lifts when a caller-supplied predicate holds. Every loop is capped at 1200 frames so a stuck tutorial fails the test rather than hanging. ShootAsTheHintAsks waits for TutorialGUI's AimGroup to become fully visible, then shoots once the message reads the "release_to_shoot" localized text. That follows the tutorial's own cue instead of hardcoding an aim. CloseMessage waits until the InputPanel is active and the description equals the English value of a given message of tutorial 1. It asserts the text is not the raw key, so a missing translation shows up. Then it invokes the button.

For the scarecrow, I check that the first guided shot leaves it at 2 health. After that I record the aim and repeat shots near that force, within 0.2, for up to 6 attempts, and assert it is dead. After the intro message, one hinted shot triggers the purchase offer, which I cancel. Three more hinted shots finish the goblins. The test asserts no BaseEnemy remains alive, waits ten seconds, and expects live enemies again, meaning the normal day has begun. Calling GameHost.ForgetSaves before checking TinyData.IsTutorialCompleted(1) probably makes sure the flag comes from what was persisted, not from in-memory state.

The level fixture needs changes too. ArrowSpawner's TutorialLine must be built alongside Line, with a null-shader material, because the tutorial draws it. GameCamera needs a real Camera component, probably because aiming converts touch positions through it. Other files may need small fixes once the flow actually runs.

The edge cases are timing and the aim limits. Reversing the drag once the force plateaus deals with the unknown clamp, and the three-frame minimum before checking the predicate avoids lifting on a stale state.